The test harness's swipe helper only handles horizontal swipes at a fixed height of 900, and it always prints the colour state afterwards. That makes it unusable for other gestures, such as vertical swipes or swipes elsewhere on screen, and awkward to call from other places. I want a swipe that takes arbitrary start and end points and can be called on its own. Printing the colour state should be a separate, reusable step.

The current private static Swipe takes the PlayerColorSettings, a label and two x values. It sends Began, Moved and Ended touches, all at y = 900, with the Moved touch at the x midpoint, and then prints the selected colour ID, the colour and the colour of the PlayerObject's child Projector material. Main prints the initial "MasterScene" line separately and without the projector colour. The helper mixes two jobs, input and reporting, and the fixed y rules out anything but horizontal gestures. I'll split it. Swipe becomes public, takes two Vector2 points, and places the Moved touch at the midpoint in both axes. A separate ShowColour takes the colors object and a label and prints the same message as before.

I'm passing Vector2 rather than four floats because it reads better and fits how Touch coordinates are used elsewhere. The Main calls keep the same coordinates at y = 900, so the right swipe, left swipe and tap should produce the same output as before. The one exception is that the MasterScene line now also reports the projector colour, which assumes PlayerObject already exists after BuildMasterScene and the first step; I should check that. A check would compare the printed lines for the three gestures before and after, and confirm that a diagonal swipe sends a midpoint that varies in y.